Every Microsoft Graph call in the suite has the public Graph host hard-coded into its request URL. That includes groups, users, subscribed SKUs, privileged roles and group members. Tenants in national or sovereign clouds, whose Graph endpoint is different, therefore cannot be reached. Requests should go to whichever Graph base address the application is configured for, so these tenants work too.

Right now this support class builds its requests from literal strings. The group listing goes to the beta groups path and the user listing to the beta users path. Two places fetch v1.0 subscribedskus: the dynamic json lookup and the HttpClient call that uses a bearer token. A token comes from Common.GetAuthResult(), and it is probably issued for a configurable Azure resource. The host in the URL, though, is always fixed. A token for one cloud sent to another cloud's host will fail, so the base address has to follow configuration. Valuestore already exposes AzureResourceUrl. I will concatenate it with the existing version and path segments rather than add a new setting. That keeps the URL and the token audience coming from one source.

The same literal shows up in many other modules: members expansion, privilegedroles, per-user lookups. Each of them needs the same treatment, using the fully qualified MailSuite.Support.Valuestore where the namespace isn't imported. I still need to check that AzureResourceUrl has no trailing slash, because a double slash could break routing. I also need to check that it is set before these calls run. Paging via nextPage links stays as it is, since those links come back from the service already absolute. A test should pin down that, given a configured base, each built URL equals that base plus the expected "/beta/..." or "/v1.0/..." suffix.